Whatever sequence number is typed in the criteria edit form for telebankieren, it is probably always stored as the first position (0). The form should also work with the project's own edit panel instead of the MelriNor one, and still build.

In frmCriteriaEdit, saving reads the sequence number with editPanel1.GetFieldValue("txtVolgnr"). It decrements that value to make it zero-based and clamps anything below zero to 0. The field is most likely defined as txtVolgNr. The new Renterel.Controls.EditPanel keeps its inputs in a plain Dictionary<string, Control>, and that dictionary compares keys with case. So the lookup misses, the value probably converts to 0, the decrement gives -1, and the clamp stores 0. Every criterion then ends up in first position. I correct the field name rather than make the lookup ignore case, because other forms rely on exact names.

I am dropping the using for MelriNor.Windows.Forms so the form uses the new panel. Criteria is probably ambiguous with the remaining usings, so I qualify CTE as CommonTypes.Entities.Criteria. I still need to check the Forms.xml definition for the exact field name. A test should show that typing 3 stores 2, typing 1 stores 0, and typing 0 or non-numeric text stores 0.